When a list's display form URL comes back web-relative, with no leading slash, the METAViewer redirect glues it straight onto the site URL. The result is a malformed metaurl (for the Documents list, something like ".../sites/aLists/Documents/DispForm.aspx"). The metaurl should be correct whether or not the form URL starts with a slash. Separately, the web opened to look up the list is never disposed.

Right now the redirect builds the metaurl by string-concatenating siteUrl and metaUrl before UrlEncode. That only works when metaUrl begins with "/", which is true for Tasks in the existing test. The Documents list's display form is web-relative, so plain concatenation drops the separator. I'll join the two with SPUrlUtility.CombineUrl, which probably handles both cases and avoids a doubled or missing slash. That is better than special-casing a leading slash by hand, and I'll update the comment to say "joined". While I'm in the lookup, I'll wrap site.OpenWeb() in a using block so the SPWeb is released, matching the SPSite that is already disposed. The catch path stays as it is.

For the test, I'll turn FullLinkRedirectsWithItemAndDisplayFormUrls into a Theory. It gets one row for Tasks (slash-prefixed form) and one for Documents with its own list id (web-relative form). Both rows expect the same encoded shape, ".../sites/a/Lists/{list}/DispForm.aspx?ID=12". The test fakes need a Documents list whose display form URL has no leading slash. That fixture setup still needs a look.